The level-part tools have a "replace game objects with prefab" action, but it does nothing today. Designers want every object under the level part whose name starts with a given prefix, such as "CoinSpot" markers, swapped for an instance of a chosen prefab in the same place and under the same parent. The rotation and scale options should work as labelled, so draft parts can be filled quickly.

ReplaceGameobjectsWithPrefab already takes a prefix, a prefab and four flags, but its body is empty. I will gather every descendant with the existing findAllChildrenOfParent helper into a list first, then loop over it. I skip the root itself and any object whose name does not start with the prefix. Collecting first matters: the new instances never enter the list, and Destroy is deferred, so the loop is not disturbed by its own removals.

For each match, I instantiate the prefab at the child's world position. The rotation is the child's when replaceRotation is set, otherwise the prefab's own. I name the instance after the prefab, to avoid the clone suffix, and put it under the child's parent. After parenting, replaceScale copies the child's localScale. The identity flags are applied after that, so they win over the copy. Then I destroy the old object. A test should check, for matching objects, that the position, parent and name are right and that each flag has its effect, including the identity flags winning. It should also check that objects that do not match stay untouched.